Several UI tests wait for the app with their own hand-written polling loops, each with a short fixed cap. On a slower machine these waits run out while the app is still working normally, so tests fail. Every wait should share one generous limit that sits well above the app's own time-outs, so a slow machine only makes the run longer instead of failing it.

In this file, two tests poll by hand. One loops up to 100 times with a 50 ms delay until `login.CanSubmit` is true and `login.Info` is set. The other does the same until `settings.DotText` is non-empty, then asserts that. After roughly five seconds the loop just stops, and the test goes on to the assertions whether or not the state ever arrived. So a slow run gives a confusing assertion failure, not a clear timeout. Other test files do the same thing, and they also pass their own seconds to `AppFixture.Until`, and `Shown` is hard-coded to 30 s. Since a server's answer can take 60 s, these caps are too tight.

I'd rather not keep raising each loop's count. I'll put one shared `Limit` on the fixture, use it in `Shown`, `InTheMenu` and `Until`, and drop the per-call seconds parameter. Here, both loops become `AppFixture.Until(...)`. The separate `Assert.False` on `DotText` goes away, because `Until` probably fails by itself when its time runs out, which is worth confirming. The login loop's condition has to be inverted into the positive form. The remaining assertions stay as they are.